Rendering an icon to a bitmap does not honour the requested colour scheme: GetBitmapSource accepts a colour scheme but the picture always comes out in the default one. Also, when an icon has no background shape, a synthetic background is added, but the layer list only reports Foreground1, so a caller cannot tell that a Background layer exists and cannot give it its own brush.

GetBitmapSource takes an EUIColorScheme argument, but when it calls GetVisual it passes only size and layers. GetVisual in turn calls GetBrush with just size and layers. So any caller that asks for a dark or light scheme gets the default Auto output. The fix is to pass colorScheme on at each step. I do not add a new overload, because both methods already accept the parameter and it is simply being dropped. I should look through the rest of the file for other calls to GetVisual or GetBrush that drop the scheme the same way.

In the geometry-building path, when backgroundGeometryDrawing is null and size is not empty, a rectangle covering the full size is inserted at index 0. Its brush layer is set to Background, but only Foreground1 goes into the layers list. I keep Foreground1, since current callers probably rely on it, and I also add Background so the list matches the layer that is actually tagged. I update the comment to match. Whether layers can hold the same entry twice depends on its type, which I need to check. A test should render with a non-Auto scheme and compare the result against an Auto render. It should also confirm that an icon with no background reports both Foreground1 and Background.